MultiTypeComplex.Negate(value) gives wrong results when value was created in a different form than the instance being negated into. The two stored numbers are copied over, but the instance keeps its old creation type, so those numbers get read in the wrong form. Negate should produce a correct negation of value whatever form either object was created in.

Right now Negate copies value into a local MultiTypeComplex, switches on its _complexCreationTypeProperty to negate the stored numbers in the way that form needs, then copies only _value1Property and _value2Property back into this instance. The old comment calls keeping this instance's creation type intended. That is the bug: the two stored values only mean something together with the creation type they were computed under. Say value is polar and this instance is rectangular. The negated magnitude/angle pair would then be read as real and imaginary parts. The simplest fix is to copy the copy's creation type back as well. Converting the result into this instance's existing form would be the alternative, but that adds a conversion step and more room for rounding.

The comment needs rewording to match. Other code that depends on an instance keeping its creation type across Negate probably needs a look. Tests should negate a value of each creation type into an instance of a different type. They should check both the resulting creation type and the numeric result, and also cover negating an instance into itself.